Screen 2030 is the only voucher screen that lacks the reuse-or-rebuild launcher the Dialog module gives 2100, 2110 and the others. Opening it should reuse a healthy Dialog2030 instance and replace one that hit an error or cannot be shown. The point is that it opens the way the main window opens the other screens, and that tests can open it the same way.

The Dialog module already has the same Ensure routine for other screens, such as EnsureDialog2110. If the form exists and its m_b오류발생 flag is set, the routine disposes it and clears the reference. Otherwise it calls Show. Any exception in that step leads to a guarded Dispose and a cleared reference. A fresh form is then built if the reference is empty, and the routine returns True. Dialog2030 has no such routine. The new voucher tests open 2030 next to 2100, 2120, 2101 and 2105, so there is probably no shared entry point for it today.

I'm copying the existing pattern exactly for Dialog2030Form rather than writing a generic helper. Every sibling is written out by hand, and staying consistent matters more here. The edge case is a form that is already disposed: Show throws, and the catch disposes it a second time, which does not fail, then clears the reference. Tests should pin down three things: the same instance comes back when it is healthy, a new one comes back once m_b오류발생 is set, and m_b오류발생 is false after opening.